The iterator abstraction used across the layout code in this namespace is hard to read. Every loop over groups, filters, components and similar collections goes through a cursor type called `uV1w`, which has two opaque members: `fh()` checks whether more elements remain and `qjo3()` returns the next one. Anyone reading or maintaining these loops has to remember what those names mean. The iterator interface and its two members should carry descriptive names, and every loop that uses it should be updated to match. No behaviour should change.

In this file the proxy-group manager walks its `groups` collection in several places: the constructor's collapse loop, `PreLayoutAll`, `LayoutAll`, `RestoreAll`, `PostLayoutAll`, `MarkProxies` and `CountGrouped`. Each loop gets a cursor from `mqf8.c(groups)` or from `sideGroups.ri()`, typed as `uV1w`. It calls `fh()` as the loop condition and `qjo3()` to fetch and cast the current element. The logic is sound. The only problem is that the type and member names say nothing, so every loop reads as noise.

The fix is a plain rename. The cursor type becomes `IIterator`, `fh()` becomes `HasNext()` and `qjo3()` becomes `Next()`. I considered leaving the interface alone and adding well-named wrapper members, but that leaves two vocabularies for the same operation. Converting the loops to `foreach` would change how they consume the cursor, and it would depend on whether these collections expose a standard enumerator, which I haven't confirmed. A rename keeps each loop's shape and semantics exactly as they are. The casts to `ProxyGroup` and `sVrS`, the null checks on `ProxyNode` and `proxyToGroup`, and the `NoGroup` comparison in `CountGrouped` all stay untouched.

The rename has to be done everywhere at once or the build breaks. That covers the interface declaration, whatever classes implement it, and the factories that return it: `mqf8.c`, `mqf8.c<object>`, `mqf8.b`, `Lqf3.ri()` and the `b()`/`c()` accessors on other collections. It also covers every call site in the other layout files: port-group placement, bend placement, community scoring, component hiding and constraint checks. A few sites are unusual and need care. One `for` loop advances with `cell = cell.b()` rather than calling `Next()` alone, and in that constraint check `Next()` is still called inside the body while `b()` steps the cursor. Those bodies must keep their existing call pattern under the new names. A property like `source.PjL3` that yields the iterator type also needs its declared type updated. I probably also need to search for other members named `fh` or `qjo3` on unrelated types, so I don't rename the wrong thing.

Since behaviour is unchanged, the main check is that the solution compiles with no leftover references to `uV1w`, `fh` or `qjo3`. After that, the existing layout tests should pass unchanged. A useful pinned test iterates a small known group list through `mqf8.c` and confirms that `HasNext()` goes false after the last `Next()`. It should also confirm that `CountGrouped` still counts only entries that are not `NoGroup`.